Several property getters and a check in the properties manager declare a typed local set to null with a redundant explicit cast, written as "(PMResult) null". This is noisy and inconsistent with normal C# style. The code should read cleanly, and behavior should stay exactly the same.

Right now the getters for the result and case operand children, and the EQ check that looks for a state definition under the result child, each declare a local of the target type (theE, theE1, theE2). That local is initialized with a cast null, like (PMCaseOperand) null. It is then passed to getChild<T>. Since the local already has an explicit type and the generic argument is written out, the cast adds nothing. The compiler infers the same type from the declaration. So I can drop the cast and keep plain null, and the generated code will not change.

I am not touching getChild or redesigning how the type is passed, because the goal is a pure cleanup. The same pattern appears in other classes, for PMSwitch and PMValuesLookup, so I am cleaning those up at the same time. No test changes behavior here. Existing tests for these getters and for the EQ state-definition check should still pass unchanged.